This class no longer lines up with its subclasses and the code around it. The subclasses (the AS3 variant and the mail-based receipt reader) now override the reserved-header setup and the receipt-reading hook under new names. Callers reach the originator, recipient and signing-cert-store accessors under new names and types too. This class still calls the old names and still exposes the signing cert store as raw bytes. So the overrides are not hooked in, and the build breaks. The class should construct, read receipts and log originator and recipient through the current member names. The signing cert store should use the same string type as the other certificate settings.

Today the constructor calls InitReservedHeaders after GenerateMessageId. The receipt path calls ReadReceiptFromInput when receiptContent is null or empty. The outgoing-transmission log builds its Originator and Recipient lines from GetOriginator and GetRecipient. Across the hierarchy these hooks have moved. The mail-based subclass now overrides ab, which resets lo, lp and lq and calls base.ab. It also overrides ac, which fills ld and x from popClient. The AS3 subclass overrides ab to set the AS3-From, AS3-To and AS3-Version header names, and overrides ac to download through its transport. If this class keeps calling the old names, the subclass setup never runs at construction, and the AS3 header names would not be in place. Receipt reading would also skip the transport or POP download. So the constructor must call ab() and the receipt path must call ac().

The base definitions of ab and ac, and of the accessors ai and ah, probably live in another part of this class. That is why the class has to be declared partial: the renamed members can sit in a companion file without my re-declaring them here. I will check that the companion part really declares ab and ac as protected internal virtual. The subclasses use override, so the build will catch it if that part is missing.

In the logging block, ai() takes the place of GetOriginator() and ah() the place of GetRecipient(). I need to confirm the order is right, ai for originator and ah for recipient, so the log labels stay correct. Everything else in that block stays as it is: the "OUTGOING TRANSMISSION TO" line guarded by c6(), and the Signature, Encryption and Compression on/off lines.

The signing cert store is the other mismatch. SetSigningCertStore currently takes byte[], and an overload takes buffer, offset and length and slices through ipe67b5.d. GetSigningCertStore returns byte[] from smime.ae(). The smime object now appears to take and return the j2cs string type for this setting. SetSigningCertSubject already passes that type to smime.e, so switching the store to the same type makes the two consistent. I am dropping the offset and length overload rather than converting it. Slicing a byte buffer makes no sense for a string-typed value, and keeping it would mean an encoding choice I would rather not bake in here.

Edge cases: the default-reset code elsewhere now calls i(ipe67b5.b(ipe67d.a("MY"))) on this class. I still need to check what type ipe67b5.b returns, and which member i now maps to, so the default store value "MY" still reaches smime. Any remaining caller that passes a byte array or uses the three-argument overload will now fail to compile. I will search for those callers and fix them. I have not looked at GetSigningCertStoreType and the other nearby accessors, which remain unchanged here.

A test should construct the AS3 variant and confirm its reserved header names are AS3-From, AS3-To and AS3-Version after construction. That shows ab is dispatched virtually from the base constructor. Another test should read a receipt with no preset content and confirm the subclass's ac fills the headers and body. A third should set the signing cert store to "MY", read it back unchanged, and check that the log contains the correct Originator and Recipient lines.